When the finance running-model entities go through WCF data-contract serialization, their "Modify_" change-tracking flags do not reliably survive the round trip. After deserialization a flag can read true even though the sender had it false, or the other way round, depending on how the flag's name sorts against its field's name. Code on the receiving side then updates the wrong set of columns. The wanted outcome is that every Modify_ flag arrives exactly as sent, consistently across all the entity models in this namespace.

Every Modify_ flag on these models, such as Modify_PRESONNAME, Modify_ATTACHMENT_ID and Modify_CREATEDATE, is marked with a plain DataMemberAttribute and no Order. DataContractSerializer writes and reads members with the same Order alphabetically. That means each flag lands somewhere among the data properties, based only on its name. The data property setters probably mark their own Modify_ flag as true when assigned. If so, any flag read before its field (Modify_PRESONNAME sorts ahead of PRESONNAME) is restored and then overwritten by the field's setter. A flag whose field sorts earlier comes through intact. That would explain why the flags are wrong for some fields and not others.

The fix I want is to give every Modify_ member Order = 1 and leave the data properties at their default order, which is probably unset. Unordered members are always handled before ordered ones, so all the flags come last and are assigned after every field setter has run. The other option is to rename the flags or their backing fields so they sort after their data properties. That would break existing callers and would depend on naming luck. Explicit ordering is one uniform rule I can apply to all the sibling model classes in this namespace, which share the same pattern.

This changes the element order on the wire, and DataContractSerializer is strict about order. Clients and services that share these contracts need to be rebuilt together, and any cached or hand-written XML still needs a look. All the flags in one class collide on Order = 1, but that is fine because alphabetical order still applies within that group. A test should round-trip an entity with some fields set and some flags deliberately false, then check that every flag keeps its value and that all Modify_ elements come after the data elements in the output.